The test class has a standalone fact for the PKO BP address ordering that does the same thing as the rows of the format|file|row|column|value theory. The address check should become one more case of that theory, so that similar column checks live in one place and stay easy to extend.

Right now PkoAddressPutsThePostalCodeFirst picks format 14 with Wybierz, opens pkobp2.csv with Otworz, and asserts that Siatka(f)[7, 0] equals "00-950 Warszawa   ul. Polna 1 ". Then it closes the form. FormatFillsTheColumn already takes a pipe-separated string of format, file, row, column and value, and probably does the same select, open, check and close. So the fact is a duplicate of one theory row. I'll remove it and add the row "14|pkobp2.csv|0|7|…". The order of the fields matters. The fact indexes [7, 0], and I am assuming that is [column, row], which would make the case row 0 and column 7. I still need to confirm that the theory indexes the grid the same way.

The value has to keep its internal triple space and trailing space exactly, since the pipe split should leave spaces alone. I'll also extend the theory's comment so it says the address case is covered too. Nothing else needs to change.